The test method names across the test suite carry ordinal prefixes such as K1_, G6_, T3_ and E2_. These add noise and duplicate ordering the runner doesn't use, and several in the game tests even share G6_. Rename the tests so each name simply describes the behaviour it checks, with no numbering.

Right now every [Fact] in this file is named with a letter-and-number prefix, K1_ through K5_, followed by a descriptive phrase like KeyValueFileLoadsFlatAndByBranch or HttpGetAndPostAgainstLoopback. xUnit doesn't order by name in any way we rely on, so the prefix only clutters output and filters. The numbering is also already inconsistent elsewhere: the game tests have four methods all starting G6_. So I'll drop the prefix and keep the descriptive remainder unchanged. That is simpler than renumbering, which would keep drifting as tests are added.

The same rename goes through the other test classes (X, E, L, T and G prefixes) so the convention stays uniform. The method bodies stay untouched. The only risk is a name collision after stripping, so I'll check that no two methods in one class end up identical. The G6_ group stays distinct once stripped. Anything referencing these names, such as CI filters or scripts matching "K1_", probably needs a look. No new test is needed, and the existing ones should pass unchanged.